Across the data-contract message classes, the line that picks a field's last-digit bucket is written with redundant parentheses around the modulo, and in some files with odd spacing as well. This is noise that makes the generated-style accessors look inconsistent and slightly harder to read. The bucket computation should read as a plain expression, written the same way everywhere, with no change in behaviour for any field id.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all start by computing the bucket as (fieldId % 10), and all but getElementInstance then compare the result against fixed digits before matching the exact id, such as 2093873 in bucket 3. The outer parentheses do nothing. The assignment already takes the whole right-hand side, so dropping them cannot change precedence or the value. Other classes in the namespace use the same pattern with different local names (fld, fieldNumber, rem, index, mod and so on), and some write it as (fieldId%10 ) with a stray space. I plan to make every copy a bare fieldId % 10 and keep each file's existing spacing style around the operator, instead of renaming locals or reflowing anything else. That keeps the edit purely cosmetic and easy to review.

In getElementInstance the remainder is computed and then ignored, since every id returns null. It is tempting to delete that line, but that would be a separate cleanup. I leave it alone here and only normalise the expression. I also leave the doubled parentheses inside the if conditions untouched, because they are a different pattern. No test needs to change. Existing round-trip tests of getFieldValue and setFieldValue on known ids should still pass as they are, and a quick search for "% 10)" and "%10 )" should confirm that no copy is left behind.